The main-board settings screen checks each of the four forward-light PD reference voltages (PD1 to PD4) against a hard-coded upper limit of 2000 mV before sending it to the laser. The older user control does the same check with its own copy of that literal. The limit therefore lives in eight places, and nothing ties it to where the rest of the parameter specifications are kept. Each PD's maximum should come from one shared, per-channel specification. The two screens should then always agree, and a future change to a limit should need one edit, not a hunt through UI code.

Today each `MBoardSetting.RefVolt_PDn_MainBoard` case calls `_Compare(tb, 2000)`. If that fails, it clears the textbox, refocuses it and returns. Otherwise it assigns `Convert.ToInt32(tb.Text.Trim())` to the matching `FiberLaser.RefVolt_PDn_MainBoard_mV` and logs the setting. The old control in `MELTEVEX.UserCtrl_Old` repeats the same pattern with `txt` and the same 2000. According to its comment, the range check runs before the conversion, and a rejected entry sends nothing. The trouble is only where the number lives. It is a bare literal, repeated per channel and per screen. If hardware ever allows a different ceiling on one PD, someone has to find and edit every copy, and the two UIs can drift apart.

I'll replace each literal with a per-channel limit on `ParamSpec`: `maxRefVolt_PD1_MainBoard_mV` through `maxRefVolt_PD4_MainBoard_mV`. I'll do this in both files so that the new and old screens share one source. I prefer four separate members over one shared constant. One constant would suit the present values, but it would hard-wire the idea that all PDs share a limit, and the per-channel names match the `FiberLaser` properties. The members probably need to be integer constants or static fields with a type that `_Compare` accepts. I need to check `_Compare`'s signature and whether `ParamSpec` already holds similar limits, so the naming and type are consistent. I also need to confirm that each member is set to the current 2000, so behaviour does not change.

Nothing else in the handlers changes: the clear-and-focus path, the conversion, the property assignment and the log text stay as they are. A test should check, for each PD on both screens, that a value at the limit is accepted and one above it is rejected, clearing the textbox without setting the `FiberLaser` property. It should also check that changing a single `ParamSpec` member moves only that channel's bound.